When Karagiozis bends at the waist after the waist has been dragged to a new spot, lifting the bending finger puts the waist and upper body back where they were when the scene started. They should return to where they stood just before that bend began.

Right now `startPosition` and `KaragiozisUpBodyPosition` are recorded once, when the script starts, and the comment there says that starting pose is what gets restored when the bending finger lifts or is cancelled. While bending, the waist's rigidbody is kinematic and follows the finger, and physics drives the upper body. If the figure has already been walked or dragged elsewhere, ending the bend snaps it back to the original start point. That is the wrong place. I'll record both positions again at the moment a touch on "karagiozis_down" becomes the bend finger, where `BendOverTouchId` is assigned. The Start values stay as an initial default. The comment needs updating so it says restoration uses the pose captured when the bend begins.

The rotation `KaragiozisUpRotate` and `offsetVector` are still taken only at start. I'm leaving them alone. The test should move the waist first, then bend and drag. It should check that the waist moves half a unit from its new position. After release, both the waist and the upper body should sit at the spot where they stood before the bend, not the original one.